The player controller code has leftover noise: an unnecessary cast to UnityEngine.Component before GetComponent, and an editor-browsable attribute on physicsProxyPrefab that carries a System.ComponentModel import. This is part of a broader tidy-up of redundant casts. Nothing in the behaviour should change.

In PControllerManager, the ownership handoff casts animator to UnityEngine.Component before calling GetComponent<NetworkObject>() and calling GiveOwnership(Owner) on the result. The surrounding comment says the animator must run IK code on the client. The animator field is probably already a Component subtype, so the cast adds nothing. If that holds, dropping it keeps the call identical, including the null-conditional when no NetworkObject is present. The EditorBrowsable(EditorBrowsableState.Advanced) attribute on physicsProxyPrefab is a hint for IntelliSense. I don't expect Unity's inspector to honour it, so removing it probably leaves the field serialized and visible exactly as before. With that gone, nothing seems to need System.ComponentModel, and the using can go.

I'm removing these rather than, say, wrapping the field in a clearer attribute, because the goal is less clutter. The same pass strips redundant int and float casts in SettingsManager. The thing I must confirm is that the file compiles and the animator still resolves its NetworkObject. A test should check that ownership still transfers to the client.